Two Taobao API calls in this integration come back incomplete. When a single refund is fetched, the order's status is missing from the result. When trade ratings are fetched, the call does not act as the shop, so seller-side rating data can be missing or the call can fail. Both calls should return complete, seller-scoped data so that refund and rating handling can rely on them.

The refund lookup builds a RefundGetRequest whose Fields string lists everything we want back: refund_id, tid, oid, status, refund_fee, good_status and the rest. order_status is not in that list, so the response never carries the order's own state, only the refund's. The fix is to add order_status to the end of the Fields string and leave the other fields alone. Fetching the trade separately would cost a second call for one value. I still need to check that the RefundGetResponse model has a property for order_status and whatever consumes it.

The trade-rates method builds a TraderatesGetRequest, optionally sets Tid from tradeID, and calls client.Execute(req) with no session. A comment says this. For a seller looking up rates on their own trades, the call should carry the seller's authorization, the way the refund call already passes this.GetSession(). So I pass the session there too and correct the comment. The IsError branch still logs through WriteTaobaoLog, so failures, such as an expired session, stay visible. To test it, fetch a refund and check that order_status is filled in, then fetch rates with and without a tradeID and check that data comes back for the shop.